Several comments in the device class name error codes and device states that no longer match the values the code reports. They mention FPGANotConfigured, DeviceTypeIsUnknown and a plain "Error" state. Someone reading these comments and searching the enums for those names finds nothing, or links the comment to the wrong value. The comments around the startup sequence, the sensor and type mapping, the FPGA firmware upload and the device-info reset should name the values the code returns now. Related comments elsewhere in the DaqSys code and its consumers should get the same correction. Behaviour should not change.

The startup sequence in this class reads the FPGA configured flag before it reads device info. It then calls SetInstalledSensors and SetDeviceType, which both switch on _deviceInfo.Type. UpdateFPGAFirmware sends the whole image with SendFirmwareCode and reads the flag back afterwards. ClearDeviceInfo sets the type to 0xFF, which matches no case. The comments on these paths describe the failures well, but they name the wrong values. They say an unconfigured FPGA leaves the device at Error with FPGANotConfigured. They say an unknown type code returns DeviceTypeIsUnknown. Those names probably survive from earlier versions of the DeviceError and DeviceState enums. The values the code uses now are FpgaConfiguredFlagNotAsserted, WrongDeviceTypeFromDevice and InitializingError.

I want to fix the comments and not the enums. I could add the old names back as aliases, but that widens a public type only to match prose, and the code would then carry two names for one value. The comments are the stale part, so they are what changes. I keep each sentence's meaning and swap in the current identifiers. In the FPGA comment I rewrap the lines because the new names are longer. Before I write InitializingError into that comment, I need to check what SetDeviceError sets the state to when given FpgaConfiguredFlagNotAsserted, so the comment states a fact and not a guess.

The same kind of drift shows up outside this file, and I'll fix it at the same time. Comments that combine receiver states still use lowercase names such as unknown, hasError, idle and souldBeConfigured. These become NotConnected, InitializingError, Capturing, Idle and the other current names. The StartCapturing comment says it polls for idle, but the poll now waits for Capturing. The echo check describes SensorCommandGetErrorDataValue and Ok, which become ReadingBackSensorCommandBuffer and Success. A consumer's state handler mentions Unplugged and ReadyToAcquire. None of these edits touches executable code. One case needs care: the state-priority example has to stay consistent with the tier lists in GetDaqDeviceState.

No test is needed for a comment-only change, and a clean build is enough to show nothing else moved. If I want the comments to stay tied to the code, two small tests would do it. The first checks that SetInstalledSensors and SetDeviceType return WrongDeviceTypeFromDevice after ClearDeviceInfo. It also checks that the sensor counts stay at zero and the type stays Undefined. The second checks that a false FPGA flag during startup ends with FpgaConfiguredFlagNotAsserted.